When roads are calculated with tipoCalcolo "R", the road-class file name is resolved only once. The first alignment that matches variant 1 or 2 of the DM file permanently fixes the digit, so a later alignment matching the other variant still gets the first one's road-class file. Each alignment should get the road-class file for its own variant. Also, after picking an alignment on screen, the combo should reliably select that alignment by the name stored in the drawing.

Today, in the "R" branch, when criteriaFileName contains nomefile_DM with "#N#" replaced by "1" or "2", the code writes the result back into nomefile_classi_stradali itself. That field holds the template, so once the first replacement happens there is no "#N#" left. Every later alignment gets the first digit, even when it matches the other variant. The existing comment already says this. I want the template kept separately from the resolved name.

I'll add a private field, modelloClassiStradali. Whenever nomefile_classi_stradali still contains "#N#", I copy it into that field, and both branches build the resolved name from the template rather than from the field they overwrite. On the first call the template is captured. On later calls the field no longer holds a placeholder, so the template stays as it was, and each match gets its own digit. One case needs a look: if nomefile_classi_stradali never contained "#N#", the template stays null and the Replace would fail. I need to check where nomefile_classi_stradali is set to be sure it always starts with the placeholder in "R" mode. A test should run two alignments in sequence, one matching the "1" variant and one matching the "2" variant, in both orders, and check that each gets its own file name.

Separately, after selNOModalTracciato, the combo is matched with selTra.Name. I don't fully trust that value coming from a non-modal selection. The name should probably be read from the database object itself. So I'll open selTra.ObjectId as an Alignment ForRead inside a short transaction on the active document's database, take its Name, commit, and pass that to FindStringExact. A name that is not listed still gives -1 and clears the selection, as before.